The soul-skill and kite-skill tests for the bomb-soul panel build their UI piece by piece. They place each component alone, hand-build the kite skill grid with a template and a table, and call SetShow directly. That setup does not match how the game holds these screens. A test can pass while the real menu is mis-wired, for example a missing slot or a grid without its template. These tests should instead open the panel the way a player does: from the city's main menu, switching to the bomb-soul screen and clicking its page tab. They should then check the same behaviour on what that menu really contains.

Right now the soul-skill test places a message box, a single SoulSkillSlot and a GameUISoulSkill, and hides the root by hand. It runs the host for one frame and then calls panel.SetShow(true). The kite grid test places KiteSysControl and KiteSkillUpgradeSys. It borrows a KiteSkillupgradeSlot part as a template and assembles a KiteskillGrid_list on an inactive "Grid" object, adding a UITable before activating it. The upgrade test places KiteSysControl, UIBombSoulPanel, KiteSkillUpgradeSys, a detail icon and a lone slot whose m_UID is set to 9001. All of this is scaffolding that stands in for the real menu. None of it proves the menu actually wires these pieces together.

The item tests are already moving the same way. The enhance, gem and advance tests now get their panels from HudMenuTests.PlaceMainMenu() and switch GameUIMainMenu to the right status. The bomb-soul item tests open a page by sending OnClick to a Btn_BombSoul with the wanted Btn_Type. I'll use the same route here so every bomb-soul page is reached one way. I could keep Place<> and just add the missing parts, but that keeps the test's idea of the layout separate from the game's. The point is to catch a layout that is broken.

For the soul-skill test, I set the status to E_BOMBSOUL, then click a RoleSkill Btn_BombSoul tab. The slot comes from SoulSkillSlot.m_slotSets[0]. The soul-skill page holds six slots, and the first should be the one showing "Soul Slash" for hero skill 100201. I'll assert panel.m_rootUI.activeSelf first, because opening through the tab replaces the explicit SetShow(true). If the tab fails to open the panel, the test should say so plainly instead of failing later on a label. The "500/1000" soul text and the infuse-by-a-hundred flow stay as they are.

For the kite grid, once the bomb-soul status is set, KiteskillGrid_list.Instance should already carry its real template and table. RefreshGrid should still yield two children for skills 9001 and 9002. For the upgrade test, the message box, KiteSkillUpgradeSys and KiteSkillDetailIcon all come from their Instance properties. The slot is the first child of the grid after RefreshGrid. That is only safe because this test registers a single kite skill, 9001, so child 0 must be it. If another skill is added later, picking by index would need rethinking.

One check needs care. The assertion that op 145 went out with parameter 1 ("the pet's details on opening") now depends on the status switch alone triggering that request. Before, placing the panel triggered it. If entering E_BOMBSOUL doesn't send it, the real menu behaves differently from the hand-built one, and I'll need to look into that rather than weaken the assertion. I also want the Dispose path to clear the singletons the main menu leaves behind. Whatever base class or kit reset the item tests now rely on probably needs a look for this fixture too, so Instance values don't leak between tests.

The tests should pin down four things. Clicking the RoleSkill tab on the bomb-soul screen shows the soul-skill root with the correct current soul. The menu's first soul slot names the chosen skill. The menu's kite grid lists one row per kite skill. Clicking a real grid row opens the upgrade detail. All of this should work with no component placed or wired by the test itself.